The static flag that tracks whether the digital-channel component download is finished is named `IsDownLoad`, and its comment says "是否在下载组件" (whether a download is in progress). That reads as the opposite of how the flag is used. The name and comment should match the real meaning so future edits don't flip the logic by mistake.

The flag starts as true. Around the calls to `envChecker.DownloadClientRoteDll()` and `UpdateClientRoteDll()` it is set to false, then back to true. The work method returns "数电组件正在加载，请稍后重试" when the flag is false. So true means "the component is downloaded and ready", but both the name `IsDownLoad` and the comment suggest "currently downloading". Someone reading the name would probably invert the check. I rename it to `IsDownloaded` and rewrite the comment so it says the component has been downloaded and is false while a download runs. Inverting the values instead would keep a misleading name and touch more logic.

This is a pure rename. Every place that sets or reads the flag must change together: the field declaration, the two assignments around the download, and the check in the work method. Behaviour is unchanged. The flag is private static, so nothing outside the class should refer to it, though a quick search is worthwhile. A test can keep pinning down that a request made while the download runs gets the "please retry" error.